When a merged recipe is printed, the "== 합 계 ==" total row under each sub-recipe shows the wrong quantities, ratio and cost: they are not that sub-recipe's totals. Each total row should show the totals of the sub-recipe above it. Building the merged title list should also leave the caller's slot number unchanged, so that later print steps use the slot the caller chose.

In CK_Title, after copying a sub-recipe's lines, the total row fills W_Qu_X for columns 1 to 6, plus Cw_Ratio and Cw_Cost, from row 201. But it indexes that source with n rather than nNo. The sub-recipe being merged is nNo, so the total row probably pulls row 201 of some other recipe, and every merged total is wrong. The fix is to read from nNo. The ary values come from Cw_TotS(201), Cw_Swet(201) and the rest, which take no recipe index, so they stay as they are.

The caller now sets sX to 30 when CK_inmix is checked and then calls CK_Title(sX). Because sX is passed ByRef, any reassignment inside CK_Title would flow back and change the slot used by Get_Title and the drawing that follows. Passing it ByVal stops that, and is simpler than copying the value at the call site. Whether CK_Title actually reassigns sX still needs a look. A test should merge two sub-recipes with different totals and check that each total row's quantities, ratio and cost match that sub-recipe's row 201, and that sX is still 30 after the call.